Two spots in the web crawler source build a WebFile into a temporary variable that is used only once: to return it right away, or to add it to the video list. This adds noise. The code should read more directly, with behaviour unchanged.

In the async download method, after reading the response bytes, the code builds a WebFile with Link, Content and a URL-decoded Name into a local webFile and then returns that local. In the video loop, it builds a webFileToAdd from the downloaded file's Content and Status plus the link, the video extension and FileTypes.Video, and only then adds it to webFilesList. Neither local is used anywhere else, so each extra step adds lines without adding meaning.

I plan to return the object initializer directly and to pass the initializer straight into webFilesList.Add. I am keeping the property values, their order and the surrounding try/catch exactly as they are, so construction and ordering stay identical. There is no behaviour to test beyond what existing tests already cover. A build, plus a check that downloaded files and video entries still carry the same fields, should be enough.